On the lock/unlock verification wizard pages, what gets recorded and sent to the device when the user declines, cancels or goes back is inconsistent. Some pages use "no operation", others use undo, reset-to-normal or lock-verify. A rejected or abandoned verification should be reported the same way on every page, as a distinct verification-failed outcome, so the device and the downstream logic can tell it apart from a normal action.

On this page, StartAsynchronousAction sets the navigator's SilAction to Actions.NoOperation when radioNo is checked. The cancel path runs when LockedForVerify is false. It shows the userA_sId_590 box and sends a LockUnlock action built by GetLockActionXml with NoOperation and the navigator's InputPin. Going "back" sends NoOperation with PIN "0". The result is that a declined or abandoned verification looks identical to a deliberate no-op. Sibling pages use Undo, SetToNormEEPROM or LockVerify for the same situations. I will use a single Actions.verificationFailed value in all of these places.

A per-page special case would keep the divergence, so I prefer one shared value. On this page I change only the action value. The PIN arguments stay as they are: InputPin on cancel, "0" on back. The answer != "1" check after the calls is also unchanged. The other wizard pages need the same substitution. I still have to check how GetLockActionXml and the device side serialize and handle the new value, since an unknown action could be rejected. Tests should cover three cases: choosing No leaves SilAction at verificationFailed, cancelling while not locked for verify sends verificationFailed with the stored InputPin, and going back sends verificationFailed with "0".